The GetMaxID method for the mInfo table names its locals in an unclear, inconsistent way (cInt, _ex). Sibling data controllers are being brought to shared names. This one should match, so the max-ID readers read alike and stay easy to maintain. Behaviour must not change.

GetMaxID runs "SELECT Max(" + _stringID + ") AS MaxID FROM [mInfo]" through GetAsDataTable. It starts the result at 0 and replaces it with Convert.ToInt32 of the MaxID column only when a row exists and the value is not DBNull. Any exception is rethrown as a plain Exception whose message starts with "ERR:". The logic is fine. The trouble is the names: cInt says nothing about what the value is, and _ex uses an underscore prefix that reads like a field. Other controllers are moving to maxID and ex for the same pattern, so I rename to those.

This is a rename only. The SQL text, the MaxID alias the reader depends on, the Rows.Count > 0 check, the null guard and the "ERR:" prefix all stay as they are. The existing comments still fit. A test would confirm that an empty table returns 0, that a populated table returns its maximum, and that failures still surface with the "ERR:" message prefix.